In the test helper's Browser, Page.Html still holds HTML entities such as escaped Czech letters, while Text and the row lookup decode them on their own. Tests that match raw markup, like the new project, finance and invoice tests and the user-option lookup in Data, have to remember to decode first or they quietly miss. Page.Html should hold decoded text from the start, so every test can match plain strings against it.

Right now Browser.Send builds a Page from the raw response body. Page.Text strips tags, then runs WebUtility.HtmlDecode, then joins whitespace. Row decodes Html again before it splits on "<tr>". Every other consumer of Html gets the encoded form. The Data.UserId helper works around this by decoding on its own, and a new AmountSum helper would have to do the same. Because the pages escape diacritics as entities, the cause of the misses is that decoding happens at some call sites and not at others. I want to decode once in Send, where the Page is created, and drop the decode calls from Text, Row and Data.UserId. I could add a decoded-Html property and leave Html raw, but then two versions would exist and callers would keep choosing the wrong one.

One edge case is order. Text used to strip tags before decoding. Now it decodes first, so an encoded &lt; in the content becomes a real < and can be eaten by the tag regex. Row already decoded before splitting, so it carries the same risk as before. For these tests that is acceptable, but I'll note it in the summary. RowText builds a new Page from an already decoded row, so nothing gets decoded twice through that path. A test should check that a name with Czech letters matches in RowText, in HasRow, and in a plain regex over Html.